Several local variables in the flora manager have names that mislead or say nothing. A `List` is called `floraArray`, a loop count is `l`, the tree and plant in a grid cell are `flora1` and `flora2`, and the saturation noise sample is `easep`. The looked-up rock and plant settings are called `rock` and `plant`, right beside the spawned `newRock` and `newPlant`. Reading the placement, destruction and save code means holding these mappings in your head. The names should say what each value is. Behaviour, placement results and the save format must not change.

The flora manager handles seeding, rock and tree placement, destruction inside a bounds volume, and saving the grid. Its locals are named with little care. `ReadList` loops to `l`. The save path collects trees and plants into a `List<SweetFlora>` named `floraArray`. The destruction loop pulls `m_trees[i,j]` and `m_plants[i,j]` into `flora1` and `flora2`, so a reader has to look back to tell which is which. In the rock and tree placement passes, the result of `Mountain.getSatNoise` is stored in `easep`, a name that does not say it is a saturation value. The rock pass's own comment and the debug `msg` string both call it saturation, and the tree pass compares it against `kTreeSaturationThreshold`. The worst case is in the rock and plant paths. There `rock` and `plant` hold the settings objects from `Settings.GetRockInfo` and `Settings.GetPlantInfo`, and each sits next to the spawned instance, `newRock` or `newPlant`. Reading `plant.Models.Count` beside `newPlant.Setup`, it is easy to think `plant` is a flora object.

The fix is renaming only: `count`, `floraList`, `tree` and `plant` in the destruction loop, `saturation`, `rockInfo` and `plantInfo`. I considered folding `easep` into a small helper that samples saturation at a point. I decided against it, because that adds structure to what should be a zero-risk readability pass. The `Info` suffix follows the existing `treeInfo` in the tree pass, so all three placement paths will read the same way. In the plant pass the tree in the cell is already a local named `tree`, which rules out reusing that word for the info object. `plantInfo` avoids the clash.

This is part of a wider tidy-up of misleading names. `FloraData.GetRockInfo` takes a single name but calls its parameter `names`. The mesh mangler's coroutine has a local with a member-style `m_` prefix. The main menu has a flag whose name does not match the Everything button it controls. Those are separate edits, but they have the same aim.

Shadowing needs care. C# rejects a local that reuses a name from an enclosing scope in the same method. Introducing `tree` and `plant` inside the destruction loop could therefore collide with an outer local of the same name. The compiler will catch any collision, and I need to check that method body. In the plant pass, the cell-point branch still reads a separately sampled saturation value under its old name. I am not touching that branch's local now, and it should get its own look later rather than being half-renamed.

Nothing observable should change. The save path still writes `m_lastSeedCycle`, then the collected count, then each flora through `SweetFlora.Serialize`, in the same order as before. `ReadList` still reads an `Int32` count followed by that many strings. Every threshold stays the same: rocks below 0.2 saturation, trees above `kTreeSaturationThreshold`, and the slope and height window checks. The arguments to `CreateRock`, `PlacePlant` and `Setup` are the same values under new names.

A test should confirm the file compiles and that behaviour is identical. A save-then-load round trip should reproduce the same tree and plant grid, and a file written before the rename should still load. Seeding rocks, trees and plants with a fixed `UnityEngine.Random` seed should place the same models at the same positions with the same colour variations as before. A destruction bounds test should still kill exactly the trees and plants whose positions fall inside `dbounds`.